Game-wide numbers are written as bare literals across many classes: the 15-character display name cap, save/avatar version 14, the boss interval of 20, the 6 prestige bosses, and the 20-episode prestige history. Changing any of them means hunting down every copy, and copies can drift apart. These values should each be defined once and shared by all code that uses them.

In Avatar, parsing cuts the display name to Math.Min(15, displayName.Length) characters before FilterDisplayName runs. The link decoder returns the avatar only when SaveFileVersion <= 14 and null otherwise. The same 14 shows up in FollowersLeaderboardService and in PlayerDataLoader's login stats. None of these copies is tied to the others, so raising the save version in one place would quietly leave the avatar check rejecting or accepting the wrong links. I'm moving these numbers into shared GameSettings constants instead of a private constant inside Avatar, because the same values are used in other classes too.

For Avatar the behaviour must not change. DISPLAY_NAME_MAX_LENGTH has to stay 15, and AVATAR_VERSION has to keep the <= comparison at 14. A test should confirm that a 20-character name is cut to 15 before filtering, that version 14 decodes, and that 15 returns null. Other literal 14s, and the 20s in StoryManager and BackdropController, still need a look.